The smartphone table adapter no longer builds against the current data access layer. The project is moving off the designer-generated table adapters onto the shared database library's generic adapter and query builder, but this adapter still imports the old adapters namespace and calls the multi-row insert builder in a form it no longer accepts. It should compile again and keep inserting a batch of smartphones in one statement, exactly as before.

This adapter is based on a `DataTableAdapter` alias over the generic adapter from Cylerio.CommonLibrary.Database, typed on the Smartphone data table. It also imports Cylerio.ASE.DAL.DataSetEASTableAdapters, and the alias refers to the typed table by the short name `DataSetEAS.SmartphoneDataTable`. The batch insert builds one statement with one value group per smartphone. It calls `queryBuilder.CreateInsertQueryWithParameters` with the table name, eighteen column names passed one by one, the row count and `true`.

The import of the designer adapters namespace is probably dead now that adapters derive from the generic base, so I drop it. I also write the alias's type argument in full, as `Cylerio.ASE.DAL.DataSetEAS.SmartphoneDataTable`. A using alias does not resolve through the other using directives, so the full name is the only form that reliably reaches the typed table, which lives in the Cylerio.ASE.DAL namespace. The insert builder takes the column names as one array, followed by the row count and the flag. So I wrap the same columns, in the same order, in a string array rather than adding an overload to the shared builder.

Order matters. The comment says parameter names carry the row index as a suffix, such as "@Description0" and "@Description1", and must match what the builder produces for the same count. The parameter loop over `smartphoneList` must still line up with the array's column order. The other adapters that call this builder with loose column names probably need the same edit and still need a look. A test should insert two or more smartphones and check three things: one statement with that many value groups, parameter names that match the loop's names for every row, and values that land in the right columns.